When the price import wizard's settings are saved with no price list or no currency selected, saving the configuration crashes. Saving should work with an empty selection: that choice should be stored as "none", and the next wizard run should start with nothing selected.

The save path creates `data.SpecialConds` as a `SpecialImportProduct` if it doesn't exist yet. It then reads `PrimaryKey` straight off `cbPriceLists.SelectedItem as PriceList` and `cbCurrencies.SelectedItem as Currency`. If either combo box has nothing selected, the cast yields null and the `PrimaryKey` access throws. The comment below already says 0 is written when nothing is selected, so the code doesn't do what the comment promises. I want a null check on each `SelectedItem` that falls back to 0, so the other settings in `SpecialConds` are still saved.

I'm checking `SelectedItem` for null rather than the result of the `as` cast. That covers the empty-selection case, but an item of the wrong type would still throw, which is probably fine since the lists should hold only those types. I still need to check that LoadConfig treats 0 as "no selection" and doesn't try to look up key 0. A test should save with each combo box empty and confirm it doesn't throw, that 0 is stored, and that the reload leaves nothing selected.